Exports that write objects to XML have no check that unsigned integer properties come out correctly. A field such as a stock count declared as an unsigned number should appear in the exported XML as its plain value, for example "7". Without a check, a regression in how these values are written could go unnoticed in exported files.

The existing XML writer tests export debtors and check code attributes, names with an ampersand, and decimal credit limits such as "12.5" and "300". Unsigned types are not covered. The writer probably picks a format per property type, so a uint property could fall through to a default path or be written differently from signed numbers. I still need to look at how ExportXmlFileWriter turns a property value into text to be sure it handles uint the same way as other integers.

I'll add a small export type marked with XmlNode using root name "Stock", holding one uint Count written as an XmlElement named "Count". This keeps the case separate from the debtor fixture instead of adding an unsigned field there. The test follows the existing pattern: open the writer from an action on a new folder and file, write one object with an AttributeHandler, flush and close, then parse the file back. It should check that the root's Count element reads exactly "7", with no decimal point and no culture-specific formatting.